The spike-detection code in ToolConnect builds its array helper from the LibraryPastore namespace. That helper is meant to live under the LibraryRalmetec namespace instead. Spike detection should use the LibraryRalmetec version and keep behaving the same. This lets the project build against that library.

In two places this file creates a LibraryPastore.add_on_function instance called funzione. One is the timestamp-writing routine, which reads fs from fsTextBox and writes into address + "_timestamps" + phase. The other is backgroundWorkerSpikeDetection_APS_Internal. The helper class now exists as LibraryRalmetec.add_on_function. It offers nonzeros overloads for double, int and long arrays, and each one returns the non-zero elements in their original order.

The simplest fix is to fully qualify both constructions with LibraryRalmetec. That keeps the local name funzione and every call site unchanged. A using alias would also work, but the file already qualifies these names inline, so I'll follow that style. I still need to check a few things. Every method funzione calls in this file must be one of the nonzeros overloads the new class provides. Other files that still refer to LibraryPastore need updating. The project must reference the new library. A test should confirm that nonzeros keeps element order, drops only exact zeros, and returns an empty array when every element is zero.